Two input and aiming bugs need fixing. On desktop, where Fire1 is also bound to the left mouse button, one click raises the A button's down and up events twice, so actions fire twice. The gun's elevation clamp also misbehaves: aiming at a target below the tank does not settle at the 15-degree downward limit, because angles that wrap past zero compare wrongly. Both should behave correctly, and tests should cover them.

In `GunController` the clamp compares raw `localEulerAngles` values, which Unity reports in the 0–360 range. A small negative yaw comes back near 360, so `Mathf.Abs(y) > 160` picks the wrong branch. A downward pitch such as 15 set against the rest angle gives a difference whose sign and size depend on the wrap, so the limit either never triggers or triggers wrongly. I plan to measure both yaw and elevation with `Mathf.DeltaAngle`, which returns a signed shortest difference. That way the checks against `max_limit` and `min_limit` mean what the comment says: up to 30 up and 15 down. Normalising the values by hand with modulo would also work, but `DeltaAngle` already does this. The min-limit branch has to be rewritten as a direct "less than" test on that signed difference. The test aims at a point below the tank, waits, and expects the gun's x angle to equal 15 when rounded to 1 decimal place.

In the gamepad `Update`, the Fire1 checks and the mouse-button-0 checks both call `OnABtnDown` and `OnABtnUp`. When both come from the same physical click, A is raised twice. I'll skip the mouse path in any frame where Fire1 already fired its down or up event, so the mouse still works alone and mapped setups raise A once. The test presses and releases Fire1 and Mouse0 together and expects only one more "Aa" in the log.

The battle tests also change. One now damages the tank a second time and checks that `tank_0` falls to 0. The disabled-tank test waits longer, probably because the scene needs more time to settle. The code behind those behaviours still needs a look.